A few services in the DI setup are registered only under their concrete type: SilentServiceStarter, LogCleanUpService and, in the startup module, ExceptionLogger. Anything that depends on the interfaces they implement can't get them from the container. They should resolve through those interfaces like the other registrations do.

In ConfigurableServicesModule, SilentServiceStarter is added to the transients with a plain Add<SilentServiceStarter>(). LogCleanUpService is added with only lazy: true. In the startup module, ExceptionLogger is added with asSelf: true. Most neighbouring registrations either name an interface, such as Add<MessageBoxesHandler, IMessageBoxesHandler>(), or pass asImplementedInterfaces: true. These three do neither, so any consumer that asks for one of their interfaces probably gets a resolution failure or is never wired. I think the default Add registers the concrete type only, but I still need to check that in the registration helper.

I'll pass asImplementedInterfaces: true rather than naming a single interface. These classes may implement several contracts that the container already discovers for other services, and this flag keeps them in line with the surrounding style. I'll keep lazy: true on LogCleanUpService and asSelf: true on ExceptionLogger, because the comment says each handler can also be resolved directly by its concrete type. Other files change too and need a look for the consumers.

A test should build the container and resolve each of these services through its interfaces. For ExceptionLogger it should also resolve by concrete type, and for LogCleanUpService it should confirm the lazy behaviour still holds.